The two pennant record pages, the team record page and the player record page, each carry their own copy of the same plumbing. That covers the batting, pitching and defense toggles, the row parent, prefab and empty-state label, the split captions, destroying rows, repositioning the grid and the group-1 fade-in. The copies can drift apart, and any fix has to be made twice. I want one shared home for this plumbing. Each page's behaviour and public methods must stay exactly as they are, and existing prefab wiring in the inspector must keep working.

Right now TeamScore and PlayerScore both derive from MonoBehaviourExtends and declare the same public fields: BattingToggle, PitchingToggle, DefenseToggle, ScoreParent, ScorePrefab, InformationLabel and SplitObjects. Each also keeps a private listObjects and infoType. Each has its own SetSplitLabel, which activates only the caption whose index equals the split, and its own DeleteListObject, which destroys every non-null row and clears the list. Both SetData methods find the TweenAlpha with tweenGroup 1, reset it and play it when isFirst is set. Both BuildRows methods finish by looking up a UIGrid on ScoreParent and calling Reposition if one is there. Apart from doc comments that say "team" or "player", these pieces are the same.

What really differs between the pages is the row type. One page works with TeamResultInfo and TeamScoreValue. The other works with PlayerResultInfo and PlayerScoreValue, plus teamId, teamLogoList and extra SetData arguments. So BuildRows, ColumnValue, the sort logic and the public SetData, SetDefaultData and UpdateCategory signatures belong to each page. TeamScore.FormatScores is static and PlayerScore already calls it, so it can stay where it is.

I'll add a common MonoBehaviourExtends subclass, PennantScoreBase, and make both pages derive from it. It will hold the serialized fields, listObjects and infoType changed from private to protected, SetSplitLabel, DeleteListObject, and two protected helpers, PlayFadeIn and RepositionRows. I'm choosing inheritance over a static helper or a separate component for one main reason. The fields are set in the inspector, and Unity serializes inherited public fields by name, so existing prefabs should keep their references with no rewiring. A helper component would mean re-linking every prefab, and a static utility would still leave the field block duplicated. I also considered a base generic over the result and row types, but the row SetData calls have different shapes, so a generic base would add type parameters and hooks and save little. The doc comments on the shared fields need to become neutral so they fit both pages, for example "no row" instead of "no team" or "no player".

The base class can sit in the same file as TeamScore. Nothing should attach it as a component directly, so the file-name rule for MonoBehaviours only matters for the concrete pages. Callers that use SetSplitLabel or DeleteListObject through a TeamScore or PlayerScore reference still compile, because the methods stay public, just inherited. The null checks have to come along unchanged: Destroy is skipped for rows that are already null, a missing group-1 tween means no fade-in, and a missing UIGrid means no reposition.

In PlayerScore the duplicated fields, the two public methods, the inline tween block and the inline grid block go away, replaced by calls to the base. Its private teamId and teamLogoList stay. I still need to check whether any code or scene looks these components up by exact type in a way a new base class would affect. That seems unlikely, but it is worth a quick search.

Tests should show that nothing visible changes on either page. SetSplitLabel should activate only the chosen caption. DeleteListObject should destroy the rows and leave the list empty, even when a row was already destroyed. SetData with isFirst should reset and play the group-1 TweenAlpha, and should not fail when that tween is absent. Rows should be repositioned when ScoreParent has a UIGrid, and building should still succeed when it has none. The sorting in SetData and UpdateCategory, ascending and descending, should give the same order as before for both TeamScore and PlayerScore.